The gold payout effect is meant to pay its total in ten delayed parts, but each part is truncated. A total below 10, such as the default 1, pays nothing, and 25 pays only 20. The parts should add up to exactly the configured amount.

Right now the effect reads `self.EffectValue` into `total` and schedules ten `Delay.For` calls, spaced `iter * 0.1f` apart. Each one adds `(int)(total / 10)` gold, so the truncation happens once per part and the remainder is lost ten times over. The existing comment even documents this: 1 pays nothing, 25 pays 20. Rounding each part up or down would not fix it; rounding just moves the error around. Instead I'll give each part the difference between truncated running totals, `(int)(total * (iter + 1) / 10) - (int)(total * iter / 10)`. These differences telescope, so the ten parts sum to `(int)(total)` exactly.

For a small total like 1, nine parts pay 0 and the last one pays 1. For 25, the parts are mixes of 2 and 3 that sum to 25. The per-part value has to be computed into a local before the lambda captures it; capturing `iter` directly would give every callback the loop's final value. A test should check that the sums for 1, 25 and a multiple of 10 match the total, and that no part is negative. I'll also update the comment.